In the cash drawer screens, the adjustment, count-in, count-out and deposit actions open a child applet, but if that launch fails the failure is silently dropped. The action still reports success, so the user sees nothing and the caller cannot react. The result of launching the child applet should be reported back from each drawer action, so that launch failures show up the same way other errors in the cashiering module do.

Each drawer action handler reads the CashDrawerKey from the first selected grid row and then calls CallChildApplet for the adjustment, count-in, count-out or deposit applet. The handler discards the Result that CallChildApplet returns. The method's own lReturn keeps whatever value it had before. That is probably its initial success value, unless an earlier step set something else. So a child applet that cannot be found or fails to start never reaches the caller.

The fix is to assign the return of CallChildApplet to lReturn in all four handlers. The branch structure, the callbacks (DrawerActionCallBack for three of them, null for deposit) and the else-if branch for other selection counts all stay as they are. I assign rather than accumulate with += because nothing in these branches sets lReturn before the call that needs keeping. The launch result is the only meaningful outcome. The same silent discard exists elsewhere in the module, where both RegisterGroupSearchApplet launches ignore their result. Some InitView calls also overwrite an earlier LoadByKey or InitInfoViewer result instead of combining with it. Those sites should get the matching treatment, += where an earlier result has to survive, so the module is consistent.

A test should force CallChildApplet to return a failure with exactly one row selected, and check that each of the four actions returns that failure rather than success. It should also confirm that a successful launch still returns success. The other-selection branch should behave exactly as before.